The letter service fetches a server number for a letter that has none in two places: when a letter is submitted for approval and when it is marked as sent. Both carry their own copy of the same logic. First they peek at the letter to see whether its number is empty and what its type is. Then they ask the server for the next number outside the write lock. The two copies can drift apart, so a fix to one would silently miss the other. I want this logic to live in one place so both paths behave identically.

Right now SubmitForApprovalAsync and MarkAsSentAsync both start the same way. Each opens a short-lived context from _dbFactory and looks up the letter with FindAsync. If the letter exists and its LetterNumber is null or empty, it records the LetterType. Then, still outside _writeGate, it calls TryGetServerLetterNumberAsync for that type, or leaves the number null. The comment in MarkAsSentAsync even says it mirrors SubmitForApprovalAsync. That is duplicated code waiting to drift, for example if one path someday checks the letter's status or handles a missing letter differently.

I'll pull the peek-and-fetch into a private helper that takes the letter id and returns a nullable string. It returns the server's next number when the letter is unnumbered, and null when the letter already has a number or the server provides none. Both public methods will call it first and then enter _writeGate.RunAsync with the result, as they do now. The reason to keep the server call outside the lock is unchanged: it avoids holding the writer gate during a network round-trip. For the same reason I won't move the helper inside RunAsync. The final empty-number check and local sequence generation stay inside the locked block in each method, so the race protection is as before. The Persian comment that explains the approval-time numbering stays with SubmitForApprovalAsync, because it describes that method's intent and not the helper's.

Edge cases carry over unchanged. If the letter is missing, the helper returns null. If the letter is already numbered, it returns null without contacting the server. If the server returns null, the in-lock fallback probably generates a local number. Tests should cover both public methods. An unnumbered letter should receive the server number. A numbered letter should keep its number and trigger no server request. A missing letter should produce the same outcome as before.